When an HTML table has a cell that spans several rows, its width is stored under the column after it, not its own. Later rows then take the wrong column width, and the table imports with a broken layout. The spanning cell's width should be recorded under the column where the cell starts.

By this point in cell setup, CurCol has already been moved past the current cell. The code stores CellWidth in TblRowSpanWidth[CurCol] when RowSpan is greater than 1 and CurCol is within the array's bounds. That index is the next column, not the one the cell occupies. Anything that later reads TblRowSpanWidth alongside TblRowSpan for the same column probably gets the width under the wrong index. The cell's own column is CurCol minus ColSpan, and that is where TblRowSpan keeps the span. So the width should go there. Subtracting 1 would only be right for single-column cells, so it is not enough.

The bounds check has to move to the new index too. It must be non-negative and below TblRowSpanWidth.Length, so that an odd ColSpan cannot index out of range. The old comment describes the old behaviour and needs rewriting. A test should import a table with a rowspan cell in the middle, including one with a colspan greater than 1. It should check that the following row's cell widths line up with the spanned column. I also want to check how the readers of TblRowSpanWidth index it.